Each time this form is activated, it adds a fresh nutrient summary (applied, remaining, excess) to its panel, but the old ones stay there. The stale one sits in front, so the summary the user sees does not reflect later changes. The shown summary should always be current.

On every activation the code builds a new NutrientSummaryAppliedRemainingExcessForm, marks it non-top-level and hosts it in pnlNutrientSummaryAppliedRemainingExcess. Nothing removes the earlier ones, so the panel collects one child form per activation. The first one added stays in front of the later ones, so the user keeps seeing the summary as it was then. The existing comment even says earlier ones are not removed. A related form has the same pattern and probably needs the same fix.

I want to dispose of the old children, not just clear the Controls collection. Clear would detach them but leave undisposed forms and their handles behind. Disposing a hosted control takes it out of its parent, so I loop while Controls.Count > 0 and dispose Controls[0]. That way I never walk a collection that shrinks while I index into it. A test should activate the form twice and check that the panel then holds exactly one summary form, the new one.